The image source type used when drawing diagram objects has members with meaningless names: the checks for "has an image" and "image is missing", the draw call, the flag choosing between filling and fitting the bounds, and the empty-image value. That makes the drawing code and its callers very hard to read and review. I want these members to have descriptive names everywhere they are used, with drawing behaviour unchanged.

Right now DrawImage takes the widget's Image and draws it only if COXx() is true and WOXZ() is false. It calls COXy with either the full bounds or FitToBounds(widget, bounds), depending on qOXm(), and returns. Otherwise it falls through to the image_icon placeholder. The shape-outline branch passes CacheableImageSource.oOXu to xAp0 as an empty image. The logic is fine, but nobody can tell what these calls mean without digging into the type. So I'm renaming them at the source to HasValue, IsMissing, Draw, PreservesAspectRatio and Empty. That is better than wrapping them in helpers, because the unclear names would still sit underneath the helpers.

Every caller has to move with the rename: the image control, the repeater cell value, the grid export and the shape icon painter. Some callers currently use wOXh as their empty value and others use oOXu. Both are meant to become Empty, so I still need to confirm they are the same empty instance before merging them. The export code compares a cell's image with != against the empty value, and that comparison must give the same answer after the merge. A test should check three things. An image fills the whole bounds when PreservesAspectRatio is set and is fitted otherwise. A missing or empty image still draws the placeholder icon. A non-image cell still compares equal to Empty.